The training-export, label-conversion and setup code in the labelling tool uses local names that say the wrong thing or nothing at all. The variable holding the label `.txt` path is called `labelJsonPath`. The map from label name to class id is called `cleaning`. The train output folder is `modelPath2`, and the segmentation weights path is `yolov8PtPath2`. Names like `textStatic` and `aIInfor` don't explain themselves either. This makes the dataset export and training launch hard to read and easy to misread. I'd like clear, accurate names throughout, with exactly the same behaviour and output files as today.

In the export loop, each image is copied into the mark folder. Its `imageData` is serialized to an indented string stored in a local called `jsonPara`, which is then written beside the image as `.json`. The result of `JsonToText` goes to a path under `labels` ending in `.txt`, and that path is held in `labelJsonPath`. So the string name collides in meaning with `item.JsonPara`, and with the `jsonPara` parameter of `JsonToText`. The path name promises JSON but points at a text file. After that, `modelPath2` holds `markPath + "\\runs\\segment\\train"`. That folder is deleted if it exists, and its root gives the drive letter for the command. The "2" suggests a second model path, but it is the train folder.

Inside `JsonToText`, a dictionary maps each `Labels.Label[j].Name` to its zero-based index j. This is the class id, yet the dictionary is called `cleaning` and the looked-up value is `p1`. The accumulated output is `textStatic`, although nothing about it is static. The setup method copies three weight files and calls the seg weights `yolov8PtPath2`. The process runner collects stdout lines into `aIInfor`. None of these names is wrong in a way the compiler cares about. They just make the reader reverse-engineer each one.

I'll rename locals only, to names that describe what they hold: `json`, `labelTextPath`, `trainPath`, `classIds`, `classId`, `text`, `yolov8SegPtPath` and `outputLines`. I considered going further by restructuring `JsonToText` or pulling the path building into helpers, but I'm keeping to renames. Purely local renames can't change the generated files, the command string or the folder deletion, so I don't need to reason about new behaviour at all. The same naming pass also covers a few sibling files. There, `SetWindow` becomes `setWindow` so it no longer reads like the type, `aI_` and `poly1` get plain names, a temporary list that was immediately overwritten goes away, and an unused `drawing` Mat is dropped.

The edge cases are about scope collisions. `json` must not clash with any other local in the enclosing lambda or loop. `text` in `JsonToText` must not hide anything else in that method. `trainPath` must not already exist in the surrounding block. The compiler will catch a duplicate local, but I'll still check that no field or property shares these names. A local could silently shadow one of them and change what a later reference resolves to. Comments that mention the old meaning, such as the one saying the label file shares the image's base name, stay accurate with the new names.

Nothing outside these methods should need to change, since none of the renamed identifiers is public or referenced elsewhere. The sibling files are separate edits in the same spirit. The one in the image conversion code also drops a redundant cast on `matType` in its comparisons. I'll check that `matType` is already a `MatType` there, so the comparison means the same.

A test should pin the output of `JsonToText` for a fixed input. The class id must follow the order of `Labels.Label`. An object whose category is missing from the label list must produce no line. Each line must be trimmed at the end and followed by `Environment.NewLine`. For the export path, a test should confirm the `.json` and `.txt` land under `images` and `labels` with the image's base name. The train folder must still be removed before the command runs, and the command string must be byte-for-byte identical to what it is now.